The sign-in grid on the service form has columns whose internal names don't match what they hold. The name column is called Col_ywsLsh, status is Col_Esult, the ID number is Col_bizName, business time is Col_bizDate, and business name is Col_id. A code comment has to warn that names and header texts differ. This misleads anyone reading or testing the form, and it already makes "bizName" mean two different things. The columns should carry names that say what they contain. Behaviour must stay the same, and the tests should read the grid through the corrected names.

Today, incoming records of the form "name|id|time|business" become rows in dataGridView1. The cells are filled by position: RSID, time, name, status, ID number, business time, business name. The column fields are Col_ywsLsh, Col_Esult, Col_bizName, Col_bizDate and Col_id, in that order. So Col_bizName holds the ID card number and Col_id holds the business name. The row-filling code carries a comment that admits the names differ from the header texts. The double-click handler reads cells by those names into locals called ywsLsh, bizName, bizDate and id, then passes them to FrmInfo. The reader has to translate every name.

The fix is to rename the columns after their content: Col_Name, Col_Status, Col_IdCard, Col_BizTime, Col_BizName. One alternative would be to switch to index-based cell access everywhere. That would make the code more brittle. Another would be to keep the names and expand the comment, which leaves the trap in place. Renaming lets the comment shrink to the plain column order. The handler's locals can become name, idCard, bizTime and bizName. Its call to FrmInfo keeps the same argument order, so what FrmInfo receives doesn't change.

The row-filling code writes by index, so it doesn't depend on the names. The risk sits in every lookup by string. The field declarations, the designer's Name assignments, and any Cells["..."] lookups must all change together. An old string left behind would make the lookup fail at runtime rather than at compile time. I still need to search the project for the old strings, including the delete handlers tsmDeleteRow_Click and tsmDelete_Click and the status update in UpdateRowState. Those probably key off the status column. The designer's InitializeComponent needs a look too, for Name properties and possibly DataPropertyName.

Existing tests already fail if the names are wrong, so their lookups must move to the new names. The row-order test checks the top row's RSID, name, status, ID, business time and business name: 2, "李四", "已签到", "2", "3", "4". It also checks "发票代开" in the second row's business-name cell. The open-row test checks the names "王五", "李四", "张三" and the statuses "已签到", "已签到", Constant.NULLCHAR after the info dialog runs. The delete tests read the name column after removals. One clears status to Constant.NULLCHAR on rows 0 and 2, then expects only "b" to remain. The receive test in the other test file maps "e|f|g|h" onto the five renamed columns.

The expected values stay identical. Only the keys change, and that is exactly the point. If any assertion needed a different value, the rename would have shifted data between columns. A value that mapped to a different column would show a mistake in the designer or in the cell order. Keeping all values fixed proves the rename changes names only, not behaviour.